The contour step of the sales-plan generator has to come back under the current NetTopologySuite. The package no longer ships GeoAPI, so code that imports GeoAPI.Geometries, or aliases Point to the GeoAPI coordinate, stops compiling.

The class also lacks an entry point that builds the apartment contours. That step should cover the host model and every loaded Revit link, and only the apartments the user picked. It must make linked walls bound rooms, skip links that are unloaded or invalid, and report how many contours succeeded and how many failed.

Today this file imports GeoAPI.Geometries and aliases Point to GeoAPI.Geometries.Coordinate. In current NetTopologySuite, Coordinate lives in NetTopologySuite.Geometries, so I retarget the import and the alias there. The file already has a using for that namespace, so the retargeted import repeats it. That is probably only a compiler warning, but I should tidy it.

The companion point class moves to the same namespace. There, the conversion that keeps a Z value has to build a CoordinateZ, because the plain Coordinate in newer NetTopologySuite carries only X and Y. Other callers that rely on Z from a bare Coordinate still need a look.

The main addition is the routine that drives contour creation for the whole run. It first sets UTILS.MesDonnees.tolerance to the application's ShortCurveTolerance, so that the polygon work never produces segments Revit would reject when the crop loop is built. Next, inside one transaction, it sets WALL_ATTR_ROOM_BOUNDING to 1 on the type of every valid RevitLinkInstance in GLOBAL.rLinksList. Host rooms only see linked walls as boundaries once that parameter is set, so it has to run before any GetBoundarySegments call. Instances that fail IsValidObject are skipped. Then it asks geNiv to create the ghost levels. The link-to-host level listing I assemble stays out of _messageDebug for now.

The apartments are then walked inside a TransactionGroup, so the per-apartment transactions commit together. I use one index loop over rLinksList.Count() + 1 entries, where 0 is the host with Transform.Identity and an id of -1, and j maps to rLinksList[j - 1]. I prefer this to a separate host pass followed by a foreach over links because the body, meaning the lookup of listeAppartementsDocsNiveaux by PathName and the call to CreationContoursAppartement, stays identical for every document. An unloaded link returns null from GetLinkDocument, so reading PathName throws. A catch logs the index and continues, which keeps one broken link from ending the run.

Edge cases matter here. Apartments are keyed by document PathName, so the host and each link need distinct paths, or they collide. If MesDonnees.apptATraiter is null, every apartment is skipped, not processed. CreationContoursAppartement returns 0 only when no level succeeded, so a partial success counts as complete. The final tally of complet and failed goes into the debug text, and the stream writer is flushed before each document's apartments are processed and at the end.

UTILS_polygones.TourneVue now takes an extra boolean, and I pass false where the plan is rotated to match the main view. I still need to check against that function that false gives the old rotation behaviour for this call, and whether other call sites need the same argument.

A test should pin down several things. Linked room bounding must be set before contours are computed. An unloaded link must be logged and skipped without aborting the host or the other links. Only the selected apartments should be processed, and the counts of successful and failed contours must match. A null selection should produce zero of both. Converting a point back to a coordinate should keep the Z it was given, or fall back to MesDonnees.z when Z is 0.